The hidden debug window's code uses local names that are misleading and make it harder to maintain. The rating helper is named as if it were something else. The row containers under the "THREE LINE" comment are named "four", "eight" and "nine", which does not match their order. The rewarded-result parameter is called "valid" even though it holds a result string. The per-status loop and the status refresh use vague "temp" prefixes. I want these locals renamed so each name says what the value is, with the window's behavior left exactly as it is.

This is a pure readability pass on the hidden debug window. The code is correct as far as I can tell, but its local names work against anyone reading it. The rating block opens a NotifyRating inside a using statement, binds it to ratingMag, and only calls GetLastRatingPosition on it. The "Mag" suffix suggests a type or role that doesn't exist, so I'll call it rating.

The layout section stacks horizontal rows into secondContentTran. Under the "THREE LINE" comment the rows are named fourLineTran, eightLineTran and nineLineTran, and the next block after them already uses tenLineTran. These numbers probably survive from an older layout where rows were removed, so they no longer match the order on screen. I'll rename these three to thirdLineTran, fourthLineTran and fifthLineTran, which matches the comment and the actual order. I'll stop there rather than renumber every row to the end of the method. tenLineTran and anything after it would then be out of sequence, but a full renumbering would spread the edit across code I have no other reason to touch. Because each name lives only inside its own brace block, none of the renames can clash with a neighbour.

OnRewardedrResult takes a string named valid, but callers pass values such as "Fail", and the method appends it after "Last Rewarded: ". The name result describes that value, so I'll use it. The misspelled method name OnRewardedrResult also stands out. Renaming it would touch its callers and any subscriptions, though, and this task is about locals only, so I'll leave it.

In the status list builder, the loop variables tempStatus, tempIdent and tempImage become status, identifier and background. The image really is the row's background tint. One detail matters here: the PointerClickHandler delegate captures the status variable. That variable is declared inside the loop body, so each iteration gets its own copy and the closure toggles the correct entry. Renaming it does not change that, as long as it stays declared inside the loop and is not hoisted outside. I also have to check that the new names shadow nothing in the enclosing method or class. identifier is compared against providers[iProvider].identifier, but that is a member access, not a local, so the two cannot be confused. I'll still scan the enclosing scope for other locals named status, identifier or background before settling on them.

In UpdateAdStatus, tempToggleId is really an index into adsToggles. It is compared with adsToggles.Count to detect a status that arrived after the window was built, which triggers the rebuild, and it increments by one after each label update. toggleIndex says that plainly. The equality check, the rebuild path and the increment stay exactly as they are.

Since no behavior changes, there is no new test to write. The check is that the project compiles and that the debug window still behaves the same. The info text should still show the rating position. The rows should appear in the same order with the same buttons. Clicking a status row should toggle ignore mode on that specific status, not the last one in the list, which is what the closure capture guarantees. The "Last Rewarded" text should still show the passed result, and a late-arriving status should still cause the window to rebuild.